When an arc edge is selected, its property grid lists Center, Radius, AngleBgn and AngleEnd. These are computed, read-only values that only clutter the grid and can confuse users. The grid should show just the edge's real, editable properties, while code can still read these values.

Center, Radius, AngleBgn and AngleEnd on the arc edge are expression-bodied properties derived from Points and the begin and end nodes. Center is Points[0]. Radius is the distance from the centre to NodBgn, or to Points[1] when the edge is a full circle without nodes. The two angles come from AngleTo and are 0 when the matching node is null. Because they are public, reflection-based property grids pick them up. For a nodeless circle the grid would show angles of 0, which means nothing to a user.

I want to keep them public for code, such as the DXF arc export, probably, so I won't make them internal. I'll mark each with [Browsable(false)] from System.ComponentModel instead, which the grid respects. That needs the using for System.ComponentModel. A test could check through TypeDescriptor that these four properties are not browsable, while the edge's other properties still are.